The material-binding log sync for a profile can silently skip rows. When a batch ends partway through a group of rows that share the same Created value, the rest of that group is never fetched on the next run. Every row should be synced exactly once, with none lost.

Each run resumes from MaxCreated(), the largest Created already stored for this profile. The query takes the top Limit rows with Created strictly greater than that value, ordered by Created, and stores every row returned. If the batch is full and it cuts through rows that share one Created value, the part of that group past the cut is never picked up. The next run asks for Created greater than that value, so those rows are skipped for good. The existing comment says as much.

Making the comparison greater-or-equal would fetch duplicates instead. So when rows equals Limit, I hold back the trailing group that shares the last Created value. I stop storing at the first row of that group, and the strict comparison on the next run starts at that group. If the whole batch has a single Created value, holding it back would stall the sync forever. In that case I process everything, and rows can still be lost if that group is larger than Limit. A short batch is processed fully.

Tests should cover a full batch ending mid-group, a short batch, and a full batch all sharing one Created. I'll also rewrite the comment to match.